The Python hosting layer is moving from the old IronPython engine API to the DLR hosting API, so the runner now hands out script scopes instead of engine modules. The code in the data-view store that evaluates Python-backed fields still expects the old module type and writes into its globals dictionary directly, so it no longer fits the runner. Python fields, whether they come from a script file or from inline code, must keep evaluating as before: parameters built into a `param` object, the data access layer visible to the script as `dal`, and results read back.

GetPyNodeValue evaluates a PyNode in one of two ways. With a script file, it fetches a cached PythonRunner, builds a parameter module through LoadData, puts Dal into that module under the name "dal", and runs the compiled script against the module. With inline code, it substitutes escaped view parameters into the source, puts in "dal" the same way, and executes the code. LoadData builds a small "param = Data()" program and executes it in a fresh module seeded with a copy of the runner's default globals. All of this is typed as EngineModule and reaches into module.Globals, cast to IDictionary, which only works with the old engine.

The runner now gives back ScriptScope from CreateModule, so LoadData's return type, its local paramModule, and the local in GetPyNodeValue all become Microsoft.Scripting.Hosting.ScriptScope. I write the name in full here and do not add a using for the namespace. For "dal" I use SetVariable on the scope, the hosting API's own way to add a variable, not a cast of some backing dictionary. That cast might work for a scope built over a dictionary, but it ties this code to how the runner builds scopes. One difference: the old Add threw if "dal" already existed, while SetVariable replaces it. That is harmless, because the default globals should not hold a "dal". DefaultGlobals now returns a fresh dictionary each time, and LoadData copies it again, so the defaults are still never changed.

I still need to check that pyRunner.RunScript and Execute take and return ScriptScope, and that the inline branch's setup in InitPythonCodeRunner produces a scope. A test should run one field through a script and one through inline code. Each should check that param values and dal can be reached from Python, and that a quote or newline in a view parameter stays inside its string literal.